The order logic names its warehouse database connection `TestCon` (and its connection string `TestConStr`), as if it were a throwaway test connection. In fact it is the live connection to the ShangHaiHZ warehouse database, used for order numbering and for pushing deliveries and delivery lines. The stock check loops over inventory records with a variable called `count`. A doc comment also misspells Hashtable. These names mislead anyone reading or changing the code. I want names that say what each thing is, with behaviour left exactly as it is, and the same tidy-up applied to similar names across the logic layer.

Three methods in this class each read the ShangHaiHZConnectionString entry from the configuration. `CreateOrderNum` builds a `SqlConnection` and hands it to two `SqlDataAdapter` fills, and those fills open and close it themselves. The method that calls `P_Delivery` and the one that calls `P_DeliveryList` for each line open it explicitly and close it in a `finally`. All three call it `TestCon`, and the two procedure callers also keep the string in `TestConStr`. The configuration key says what this connection really is: the warehouse (HZ) database that orders are handed over to. Calling it a test connection invites someone to treat it as disposable or to "clean it up" wrongly.

I'll rename the connection to `hzConnection` and the string to `hzConnectionString` in all three places. The name follows the configuration key and also sets it apart from the Cosmetic database connections used elsewhere. The comment in `CreateOrderNum` explains that `SqlDataAdapter.Fill` opens and closes the connection on its own. It mentions the variable by name, so it has to change with the rename or it will point at a name that no longer exists. I also considered lifting the repeated configuration lookup into one shared member. That would change structure and not only names, so I'm leaving it for a separate change. This one should only rename.

In the stock comparison near the end, the loop over `inventoryCounts_b` uses `count` for each element. That reads like an integer, and it sits right beside `ProductCount`. Each element is a stock record carrying `ProductId`, `ProductName` and `ProductCount`, so `stock` describes it better. I need to check that nothing else in that method's scope is already called `stock`. Otherwise the compiler will reject the shadowing. The logic stays the same: it compares against the parsed quantity in `ht` keyed by the product-id string, stops at the first product that is short, and returns that product's name.

The `InsertOrder` XML doc says "HasTable" for the `ProductIds` parameter. I'll correct it to Hashtable. That affects only the documentation text.

The same pattern shows up in sibling classes, and I'll fix those in the same pass. One holds a `SqlConnection` in a variable named `sqlConnectionString`, which I'll rename to `sqlConnection`. Query results are called `atickProduct`, `productQueryable` (for hot keywords) and `pp`/`GPT`. Comment lists are called `theComment`. The comment-list name is worth fixing for a concrete reason: in `GetCommentByProduct(Guid)` the local `theComment` has the same name as the lambda parameters inside its own initializer, which makes the code hard to read. Calling the list `comments` removes that. For each rename I need to catch every use in the method. A missed one fails to compile, which is easy to spot. A stale name left in a comment does not fail, so comments also need a look.

Nothing here should change behaviour, so the tests should pin down that things stay the same. `CreateOrderNum` should still produce numbers starting with the seven-character "D" plus yymmdd prefix and still continue from the day's maximum. The delivery procedures should still receive the same parameters over a connection that is closed afterwards. The stock check should still return the name of the first short product, or an empty result when everything is in stock. A clean build of the whole project is the main check that no reference to the old names is left anywhere.